The pool party tutorial message IDs are hardcoded numbers that can drift from the tutorial tags the game uses to trigger and track tutorials. Tie each pool party message ID to its matching tutorial tag, so the two cannot get out of step and each screen shows the right tutorial in the right order.

Today SCTutorialMessageIDs holds five pool party constants as literal numbers: 4600100 through 4600500, in hundred steps. Their order runs intro, pick display select, recipe pick select screen, swipe, then recipe select. The tutorial system probably keys its steps off SCStarChefTutorialsTags. Nothing in this class ties the literals to those tags, so any change on the tag side silently breaks the link. I will define each constant as a cast of the matching eSCTutPoolParty_N value so the compiler keeps them in sync. The sequence also changes: recipe select becomes step 3, and the pick select screen and swipe steps move to 4 and 5.

I need to confirm that eSCTutPoolParty_1 to _5 exist in SCStarChefTutorialsTags. They must be constant enum values with int-compatible backing, or the const casts won't compile. Callers, saved tutorial progress, and any data files that hold the old literal IDs also need a look, since the values probably change. A test should check that each constant equals its tag and that the five IDs stay distinct.